In the filesystem treeview's lookup of an item by URI, the local variable that holds the result of the recursive search into an expanded branch is called `sefoitem`. The name is unclear and makes this branch harder to read and maintain. It should have a plain descriptive name, and behaviour must stay exactly the same.

The block refreshes the binding on `tvItem`'s ItemsSource, expands the item, and calls `TreeView.UpdateLayout()`. It then calls `FindItemWithUri` recursively on the child generator and items. If that returns an item and `treeViewItem` came back null, it looks up the container with `ContainerFromItem` and returns the item. On a miss it falls through to collapse the branch. The only trouble is the variable name `sefoitem`, which says nothing about what it holds. Readers have to work out its meaning from how it is used.

I'm renaming it to `foundItem` because it names the result of the search. It also fits the "deeper match" comment. The variable is local to this block, so nothing else needs to change. Its type `TreeViewItemEx`, the null check, the fallback to the container, and the return value all stay as they are. No new test is needed. Existing tests of URI lookup in nested branches, including the case where the container is null, should still pass unchanged.